The error handlers in the Inventory.DAL report methods all write `objErr.SetError((sbyte)-1, ...)`. The `(sbyte)` cast adds nothing, and it hides the plain intent: record error code -1 under the method's name with the exception message. Similar leftover casts in neighbouring DAL files make the code harder to read. I want these handlers to state the code directly. Behaviour must not change: a failure still records -1 with the same method name and message, and callers still get null back.

Each report method in this class (ShowBatchTransaction, ShowReportInvoiceWise, ShowReportLocationInvoiceTotal, ShowReportLocationDateTotal, ShowTopTenTransaction, ShowInwardPriceComparison, ShowPurchasePriceItem) catches any exception. It calls `objErr.SetError((sbyte)-1, name, ex.Message)` and returns null. The comment in the first handler already says callers must check for null. The cast is noise. The literal -1 is a constant that fits in an sbyte, so C# converts it implicitly whether the first parameter is sbyte or a wider integer type. Dropping the cast should leave the compiled argument value unchanged.

The cast could matter in one case: SetError may have overloads where the cast picks a particular one. I still need to check its declaration. If there is a single signature, or the overloads resolve the same way with an int constant, removing the cast is purely cosmetic. I'm not changing the error code, the method-name strings, or the null return, so callers that test for null behave exactly as before. I considered whether a named constant for -1 would read better. That would touch the SetError contract across many files, so I'm keeping to cast removal.

The same cleanup applies in the sibling DAL files. That covers the SetError calls in StockValuationLastYear_LATEST and ItemYearBalance, a redundant double cast around Math.Round, an int cast on ReportTypeNumber in SQL building, and the BOReportDate alias casts on boRptBasic. There the alias is removed and the properties are read directly. A test should force each method into its catch block and check that the recorded error code is -1, the source name matches, and the return value is null.